Data-access code across the forms and classes names the OLE DB types inconsistently, and the Clave class spells out the full System.Data.OleDb path everywhere. The goal is one shorter, uniform way of naming these types across the project, with no change in how configuration is read or saved.

In Clave, the code builds BDConfiguracion as an OleDbDataAdapter over "SELECT * FROM Configuracion" against director.mdb. It then builds an OleDbCommandBuilder with bracket quoting and takes its update command. Every one of these type names carries the full System.Data.OleDb path. The rest of the project is moving to referring to the namespace simply as OleDb, both in Imports lines and in inline names such as in CCategoria. Clave should follow the same form so the data code reads the same everywhere.

This is only a rename: the adapter, the command builder, the quote characters and the update command stay the same. The risk is name resolution. OleDb must still resolve to System.Data.OleDb, which probably depends on System.Data being imported project-wide, and I need to check that setting. Other files also need Strings.Left instead of Left and a fully qualified Timer, to avoid clashes with members of the same name. A test should confirm the project builds and that Clave still loads and updates the Configuracion row.